ExecuteSingleRowSQL builds its result from its own copy of the "get the first row" logic, and the class still has ExecuteSQLEx, which returns every result table of a batch. The single-row method should reuse the first-row path, and ExecuteSQLEx should go.

Right now ExecuteSingleRowSQL calls ExecuteSQL, then checks whether the table has any rows. It returns the first row's ItemArray, or null when there are none. That duplicates what ExecuteFirstRowSQL is meant to do. So I'll have it call ExecuteFirstRowSQL and return the row's ItemArray, or null when the row is null. ExecuteSQLEx runs the batch through Run with FillAll and lowercases each table. It is a separate multi-result path that I'm removing, so no other part of the class keeps it.

The contract that has to hold is that an empty result still gives null, not an exception. I need to confirm that ExecuteFirstRowSQL returns null for no rows rather than throwing. Field-name lowering doesn't matter here, because ItemArray carries values only. Removing a public method can break callers, so I'll search the project for uses of ExecuteSQLEx before I delete it. A test should pin down that a query with rows returns the first row's values in column order, and that a query with no rows returns null.